The `OrigenDelMovimiento` enum is referenced by outdated or inconsistent member names across the business objects, for example `SinOrigen`, `Movimientos`, `Ninguno`, `Facturacion`, `Capturador` and `Remision`. Every usage should be aligned to a single consistent set of origin names so that tax and AIU handling compiles and stays coherent.

Here the tax-calculation setup adds `Errores.IMPUESTOS_OrigenNoEspecificado` when `OrigenImpuesto` equals `OrigenDelMovimiento.SinOrigen`. Its switch maps `OrigenDelMovimiento.Movimientos` to `DetalleTablaMovimientos`. Other business objects spell the same ideas differently. The "no origin" case appears as `SinOrigen` in one place and `Ninguno` in another. Purchase/sale movement lines appear as `Movimientos` or `Facturacion`, order lines as `Capturador` in one place, and remissions as `Remision` versus `Remisiones`. The enum is probably being settled on `SinEstablecer`, `ComprasVentas`, `Pedidos` and `Remisiones`. Once that happens, every reference to the old names has to move with it.

In this file I only rename. The unset-origin check becomes `SinEstablecer` and the movement-line case becomes `ComprasVentas`. The error path and the `DetalleTablaMovimientos` assignment keep their behaviour, and the `Pedidos` case stays as it is. The same rename runs through the AIU reader/writer, the tax add/remove switches and the totals code. I should confirm that no stale name survives elsewhere. A test should check two things: an unset origin still reports the unspecified-origin error, and `ComprasVentas` still selects the movement detail.